When an address field (Straatnaam, Huisnummer, Huisnummertoevoeging, Adreslokatie, Postcode, Plaatsnaam, Landcode or Land) is null, the full-text XML output of the address contains only a stray closing tag such as "</Straatnaam>". The resulting fragment is not well-formed and cannot be parsed or embedded in a larger message. A missing value should instead show up as an empty element of the same name. The field stays present and the surrounding XML remains valid. The other message classes that emit null fields the same way need the same behaviour.

When the path is empty, this branch builds the inner XML of the address by appending one element per field. If the field has a value, it writes an opening tag, the value and a closing tag. In every else branch, it appends only the closing tag. Any null field therefore produces an unmatched end tag, so the whole string stops being well-formed as soon as one field is missing. Some other classes build their fragments the same way, for example for Tekst, UZOVI, Naam, AGB, Email, ICPC and ZenderIP, so the same fix has to go there too.

One option is to drop the element entirely when the value is null. That would change which elements appear, and consumers probably expect a fixed set of children, so I keep the element and make it empty. I use the self-closing form, such as "<Straatnaam/>". It means the same as an open and close pair, and it keeps each else branch a single short append. The non-null branches and the ordering of elements stay exactly as they are, and so do the per-field path branches below.

A test should build an address with every field null and check that wrapping the output in a root element parses without error. It should also check that each of the eight element names is present and empty, in the same order as before. A second case with a mix of null and filled fields should parse cleanly too, and the filled values should be unchanged.